The rate-us prompt is only tested on its own, on a hand-built object. We want a game-level check that a player who has played enough levels since the last prompt sees it after a badge-earning finish, that its rate button marks the app as rated and opens the store page, and that it then closes.

At present the rate prompt's rate button is covered only by a test that builds a bare RateThisApp on a new GameObject, wires buttonRate to OnSelectRate by hand and invokes the click. That shows the URL gets opened, but not whether the real post-game screen ever shows the prompt, whether the click reaches SaveGameManager, or whether the prompt goes away afterwards. So I am moving the check into the play-through tests. I start level 1, set NumberOfLevelsPlayedSinceRateUs to 21 so the counter is already past twenty, clear Application.OpenedURLs, flip and finish so a new badge comes up, and run two seconds of engine time. The hand-built test then goes away.

The test should confirm that PostGame.rateThisAppController is active, that clicking "ButtonRate" through UIInput succeeds and sets HasRatedApp, and that exactly the market URL with Application.bundleIdentifier was opened. The thanks message is expected to stay for five seconds, so after six more seconds the prompt should be inactive again. Errors should be empty.